On the Nebraska 1120-S Schedule II page, clicking Edit on a shareholder should show that shareholder's name, SSN or EIN, residency status and "Other: describe" entry above the income amounts, with the name filled in. Today these entries can end up shifted out of the box or overlapping other entries. That leaves the shareholder being edited unclear. Every entry should stay inside the visible box.

After ZentaNexScreenLayout.Lay, the page moves dgvNESchdIIISummary out to the form above gbxNEScorp. It then shifts every control in gbxNEScorp up by 126 and places gbxFrm12N at gbxNEScorp.Height - 126. That only makes sense if the layout put the list inside the box. If it did not, nothing freed that room. The shareholder rows near the top get pushed to a negative Top and drop out of view, and the lower entries can overlap. The fix makes the shift conditional. It records whether the list's parent was gbxNEScorp and where its Top was. Only entries below that row move up, and gbxFrm12N's position and the box height use the same room figure. When the room is 126, the new height adjustment of gbxFrm12N.Height + 40 - 126 equals the old - 86, so that case keeps its old layout.

The test needs to pin the visible result rather than the arithmetic. I open NE1120SSAMPLE, select a row in dgvNESchdIIISummary and click cmdNESchIIIEdit. Then I check these things:
- The name box is not empty.
- The name, SSN, residency, description, first amount and gbxFrm12N have a positive Top, in that order, each ending at or above the next one's top.
- gbxFrm12N's bottom fits within gbxNEScorp's height.